The pivot table no longer exposes its measures directly; they now live under its PivotData. The PowerPanels measure dialog and distribution handlers still read MyPivotTable.PivotMeasures, so they must read the measures from their new location to keep working.

In PowerPanels, the measure-selection routine checks that MyPivotTable.PivotMeasures is not Nothing and has a Count above zero. It then clones that collection into MyPivotMeasures. The distribution handler also checks MyPivotTable.PivotMeasures.Count before it calls ExecuteCommand with PivotTableOperations.DistributionModule. Now that the measures sit under PivotData, these reads have to follow them. A forwarding property on the pivot table would save touching every caller. I prefer to point each caller at PivotData.PivotMeasures directly, the same way the PowerWindow handlers and the graph-query code are being updated. That way there is one clear path to the collection.

The guards stay as they are, and so does their order. The distribution handler still has no Nothing check before Count. That gap is untouched here, and I probably want to look at it separately. Other callers that still use the old property should turn up as compile errors. A test should open the measure dialog and run a distribution on a table that has measures, and confirm both exit early when there are none.